This interface code needs a readability cleanup with no change in behavior. In the service-value mapping, the first three cases use bare numbers while the later cases use named values. The temp-file cleanup builds its three-hour cutoff in an awkward nested block with an unclear name. Both should read consistently, so the code is easier to maintain.

In the switch that maps a Service to iServiceValue, upload_ixb_01, download_ixb_02 and upload_s_03 assign the literals 1, 2 and 3. Later cases such as upload_pod_11 already assign named members like upload_11. I want the first three to use the named members upload_01, download_02 and upload_s_03 too. I still need to check that these members exist and hold exactly 1, 2 and 3, because any other value would quietly change what is sent for those services. The point of a name is to keep the mapping in one place instead of hard-coding numbers at each branch.

In the temp-file cleanup, now3Hours is declared first and then set inside a bare nested block through a temporary nowDateTime. A single declaration, threeHoursAgo = DateTime.Now.AddHours(-3), says the same thing more clearly. Both uses need the new name: the early return when the cutoff is earlier than m_oldestTempFile, and the LastAccessTime comparison. The comparisons stay exactly as they are. A test should check that each of the three service cases still yields 1, 2 and 3.